In this screen, the ribbon's name-master reference buttons and the grid cells that ask for a master reference do not reliably open the right name-master reference screen. A ribbon button already knows which name-master kind it stands for, but pressing it still goes through the generic menu path, which does not handle that case. Cells in the detail, room and painting grids report kinds such as room, place, finish, standard, subject, summary and unit, and these have no matching name-master kind, so nothing opens. Users should reach the right master from both places.

Today KickCommandMeishoMasterReference_Execute hands every parameter to MenuProcess, whatever its type. A ribbon button that binds a MASTER_SHUBETSU value therefore goes down the generic menu route, even though it already names the master it wants. The translation switch from H100_MASTER_SHUBETSU to MASTER_SHUBETSU also knows only a few kinds, such as the freight statistics one and SHIAGE_KUBUN, which maps to TENJO_SHIAGE. Any other kind falls into the default branch and returns null, so the grid cells have nothing to open.

For the ribbon I'll check the parameter's type first. If it is a MASTER_SHUBETSU, I await processMenu.MeishoMasterRequest with YOBIDASHI_MODE.NORMAL and return. Everything else still goes to MenuProcess. That means the handler has to become async void, which is fine for a command callback. I prefer this over teaching the switch to pass MASTER_SHUBETSU values through unchanged, because the switch is about translating H100 kinds and mixing the two enums there would blur its job.

For the grids I add cases to the switch. Several H100 names are clearly aliases of one another, in upper case and in CamelCase, and from different grids: HEYA, HEYA_J and HEYA_MEISHO; BASHO_MEISHO and BashoMei; SHIAGE and ShiageMei; Kamoku and TOSO_OUTPUT_KAMOKU; Shukei and TOSO_OUTPUT_SHUKEI; TANI and Tani. Each group should map to one target. The targets are HEYA, BASHO, SHIAGE, KAMOKU, SHUKEI and TANI_MST, and KikakuMei maps to SHIAGE_KIKAKU_MST. Kinds I don't list still return null. A test should check that each alias lands on its target and that an unlisted kind still yields null. It should also check that a ribbon button opens the reference screen in NORMAL mode without going through MenuProcess.